The workflow service methods in the EAM INVSOME app service report success even when they fail: if an exception is thrown while fetching the workflow list, loading detail info, approving, loading workflow data or reading the workflow log, the response state still says the operation succeeded. Callers cannot tell a failure from a real success. Failures should be reported with the system-exception state, and the error message should still be returned.

Each of these methods wraps its work in a try/catch and fills a response DTO: _OGetWFListDto, _OGetDetailInfoDto, _OApproveModel, _OLoadWFDataDto and _OGetWorkFlowLogDto. In every catch block the code sets State to MsgState.操作成功 ("operation succeeded") and puts the exception message into Content. So a client that checks State sees success and probably treats the exception text as normal payload. This looks like a copy-paste slip that was repeated across all five handlers. MsgState already has a 系统异常 ("system exception") member, and that is the value that fits a caught, unexpected exception.

The fix is to set State to MsgState.系统异常 in each catch and keep the Content assignment as it is, so the message still reaches the caller. I'm not adding a new error state or changing the DTO shape. The existing enum value is what other services probably use, and keeping it consistent matters more than being more specific. I still need to check that no client depends on seeing success together with an error message. A test should force each method's underlying call to throw, then assert that State is 系统异常 and Content equals the exception message. The normal success path should still return 操作成功.